Event definitions for the all-down event group (type 2005) are ignored when a file or JSON payload names the type only as MELDARIA_AddPlayersToAllDownEventGroup and never contains the digits "2005". Such groups load with no events, so nothing runs when everyone is down. Definitions written by name should be picked up just like numeric ones, in scanned files and in captured JSON.

Right now the type-2005 sidecar store uses a cheap text prefilter in two places. The file scan skips any text that lacks "2005", and Capture returns early when the JSON lacks "2005" (or when it is blank, or while _isDeserializingSidecarEvents is set). A definition that gives its Type as the event name string never reaches the parser, so the group ends up with zero events. The fix is to widen both prefilters so the text passes if it contains "2005" or the event name, case-insensitively. I keep the prefilter instead of dropping it, because it exists to avoid parsing every JSON file, and an extra IndexOf is still cheap. The parser probably already resolves the named type, and that needs a check. The doc comment on Capture and the inline comment need updating to match.

The same gap exists in the 2004 store, with MELDARIA_AddPlayersToDeathEventGroup, and in the 2003 store, with MELDARIA_CheckPocketItemCarrierInScope alongside its TargetItemIndex check, so those change together. A test should load a scanned file that gives both types by number, as 2004 and 2005. It should then assert that the death and all-down groups each report Events=1 when players are added.